In the Pawn Stars slot game (title 251), each character (Rick, Corey, Chumlee and the Old Man) is meant to have a spoken final-offer line. The asset map already loads the other per-character lines, such as the final counter and the player-accepts-offer lines, but the final-offer lines are never loaded. When the game tries to play any character's final-offer line, there is nothing behind it, and it can fail. The final-offer line for all four characters should load the same way the other per-character lines do, so the game can play it for whichever character is making the offer.

Right now the Pawn Stars asset map does two things for each per-character voice line. It registers the audio file with assetConfig.AddFileToLoad under a key like SND_RickFinalCounter1, and later it fetches the sample with GetPhantomSample into a field like pSample_Rick_Final_Counter_1. The final counter and player-accept-offer lines go through both steps. The final-offer lines go through neither. So pSample_Rick_Final_Offer_1 and its siblings for Corey, Chumlee and the Old Man are never assigned. They are probably left null, and a play call on one of them would throw. That would show up in EngineLoop.Exceptions, or the line would just be silent.

The fix follows the existing pattern exactly. I register four new AssetData entries next to the final-counter ones: SND_RickFinalOffer1, SND_CoreyFinalOffer1, SND_ChumleeFinalOffer1 and SND_OldManFinalOffer1. Each points at the matching FinalOffer1 audio name. Then, right after the final-counter samples are fetched, I fetch them with GetPhantomSample into the four Final_Offer_1 fields. I could instead load these lazily at the moment a final offer is played. That would make these four lines the only per-character lines handled differently, and it would push loading into gameplay. Keeping them in the same load list keeps the map uniform.

Several things still need a check. The audio assets named RickFinalOffer1, CoreyFinalOffer1, ChumleeFinalOffer1 and OldManFinalOffer1 must really exist in the project under those names. The fields must already be declared. Code that reads the final-offer lines per character goes through something indexed as pSample_Final_Offer[i][0]. That container has to be filled from these fields, or filled after they are set, and in the same character order the game uses. If it is built before the samples are fetched, it would still hold nulls.

The test should open title 251 in its scene and get the private assetMap_PawnStars from the game by reflection. It should then play entry 0 of pSample_Final_Offer for each of the four characters and assert that EngineLoop.Exceptions stays empty. That pins down that every character's final-offer line is loaded and playable, not just one.